Several migrations create tables whose column names do not match the properties of the entity classes they are meant to store. In the external-id table and the table after it, for example, columns are called ExternalGuid, ExternalNameId and TimestampTicks, while the model uses names like ObjId, ImportId, BradaTroId and Time_Serialize. A database built from these migrations therefore does not line up with the model, so reads and writes of these entities can fail. The column names in each migration should match the model's property names.

Right now the Up method for dbo.CompetitionExternalIds creates ExternalID, Source, SourceType, ExternalGuid, ExternalNameId and LocalStringId. The next table creates TimestampTicks, TimestampRound, Sorting, ExternalId, ExternalGuid, ExternalNameId and LocalStringId. Those names are probably not what the entity classes declare. The model seems to use a shared set of base fields on every entity: GenericJsonStoreContent, ObjId, ImportId and BradaTroId. The first table has Provider and ExternalId, and the second has Time_Serialize, Name and State. Because the schema and the model disagree, EF would either report pending model changes or fail when it maps queries onto these tables.

I want to rename the columns in place and keep their order and types. That order is Int, String, String, Guid, String, String in the first table and Long, String, Int, String, Guid, String, String in the second. Only names change, so nullability, maxLength 4000 and the foreign key columns all stay as they are. I could add a follow-up migration with RenameColumn instead. Fixing the CreateTable calls only works if these migrations have not been applied to any database that matters, so I still need to check that. The comment about the non-nullable Guid with no default should name ObjId. The same correction runs through the fee, payment, fee-reduction, communication and timeline migrations.

I also need to check whether Down or any Index or ForeignKey calls refer to the old names. The stored model snapshots probably need regenerating too. A test should apply all migrations to an empty database and confirm that EF reports no pending model changes. It should also round-trip one entity of each affected type.